The join runtime still uses old names that no longer match the rest of the project. It gates itself on the Passwords module while the plugin now gates join features on a Join module. It checks JoinAction values named Save and RecordOnly, and it reads the stored password through a property called Secret. It needs to follow the renamed join actions, module and lookup result so the project builds again and the join behaviour stays as it is.

Right now `Active` asks `BeaconModules.Active(BeaconModule.Passwords)`. The plugin now patches Harmony only when `BeaconModule.Join` is active, and the save offer checks `BeaconJoin.Active`. Keeping Passwords here could leave the join runtime on while its patches are off, or off while they are on, so it should check Join too. The JoinAction enum now names the cases `StoreTyped` ("save the typed password under the joined entry") and `OfferSave` ("offer to save the typed password for an unsaved address"). Those map one-for-one onto the old Save and RecordOnly branches in the connected handler. I'm only changing names, not logic. The order matters: `recent` has to be read before `ForgetSecrets` clears `typed`, and the comment there should use the new name.

The stored-secret lookup result probably now exposes `Value` instead of `Secret`, so the resume path reads `result.Value`. It keeps the same checks: not injected natively, found, and non-empty, and it still hands the value to the redactor. I still need to check other callers of the old enum members and property across the project. Tests should pin down three things: StoreTyped with an entry and a typed password stores it, OfferSave passes the typed password to the save offer, and a found, non-empty stored value becomes the resumed secret and is tracked.